In the DTV channel scan window, cancelling a scan or closing the window does not stop the background scan. The worker thread keeps polling the NVR for the scan result until it reports completion, and it can keep the application running after the window is gone. Cancel or close should end the polling promptly and should not keep the process alive.

Right now, clicking the scan button sets the wait cursor and starts a plain foreground thread on do_scan_channel. That method sleeps 15 seconds, then loops on req.dtv_scan_channel_return every 1.5 seconds until it returns 0. Nothing outside the loop can end it. btn_cancel_Click resets the cursor and builds a new camera.cgi request, probably to tell the device to abort, but the worker keeps polling. Closing the window doesn't stop it either. Because the thread isn't a background thread, it can also keep the process running after the UI closes.

I'll add a volatile bool that is set in btn_cancel_Click and in the window's Closed event, and check it at the top of the while condition. I'll also mark the thread IsBackground so it can't hold the process open. I'm using a simple flag rather than a CancellationToken or Thread.Abort because the loop is already a polling loop, and a flag fits it with the least disruption. Because of short-circuiting, ret may never be assigned, so it needs the initial value -1. That way, code after the loop sees a non-zero ret when the scan is stopped. I still need to check what that code does with a non-zero ret, since it probably touches UI. The 15-second initial sleep isn't interruptible, so a cancel only takes effect once the sleep ends. A test should show that after a cancel or close, polling stops within one interval and the process can exit.